When a proxy for a native handle (diagnostics-protocol server, media-catalog client, media-catalog server) is garbage-collected without being disposed, its native reference is never given back. If a new proxy is then created for the same handle and disposed properly, the underlying object still stays registered with its stub and is never released. Long-running processes leak these objects whenever a caller forgets Dispose. Every native reference a proxy takes should be returned, whether the proxy is disposed or collected, so the stub can let go of the object once all users are done.

Each proxy takes its own add_ref in the constructor, yet Dispose(bool) does any cleanup only when disposing is true and mObjectReferenceCount is zero. Then it decrements mReferenceCounts for the handle and, only if that reaches zero, removes the map entries and makes one remove_ref. The finalizer path touches nothing. So a collected, undisposed proxy leaves its per-handle count in place. A replacement proxy for the same handle raises the count to 2, disposing it leaves 1, and no remove_ref happens at all. Only after a collection can one remove_ref per handle fail to balance one add_ref per proxy.

I want each proxy to own exactly the reference it took. The cleanup condition becomes "finalizer path, or user count zero", still guarded by mDisposed so it runs once. Inside it the proxy decrements the per-handle count, drops the mProxies and mReferenceCounts entries only when that count reaches zero, and calls remove_ref for its own reference every time. The other option, counting proxies and issuing as many remove_refs when the count hits zero, still does nothing if a collected proxy never decrements. The finalizer now touches the shared static maps, but it does so under lock(mProxies) like Dispose. An old proxy finalized after its replacement is registered only decrements, and the entries stay while the new proxy counts. The Dus.Assert on the finalizer path stays as a signal that Dispose was missed. The comments in all three proxies that talk about a single remove_ref or a finalizer that never decrements need rewriting.

The test should create an object, get a handle from the stub's CreateHandle, and build and drop a proxy inside a non-inlined helper so the JIT does not keep it alive. Then it forces GC and waits for finalizers, builds a fresh proxy, drops the creator's reference with remove_ref, and disposes the proxy. It asserts through reflection that the stub's mStubs no longer contains the object, for all three interfaces.